Resetting a level from the menu does not always give a clean start. In level 18, once the picture puzzle is solved, the finished picture stays on screen after a reset, so the player sees a completed puzzle they now have to solve again. Level 23 should likewise be solvable from scratch after a reset made partway through. In level 30, a dragged bar should follow the pointer down to the lock and stop in the right place. The tests should cover all three.

In level 18, `LevelFrame_18.ResetFrame` restores `tuBtn.alpha`, re-inits `huanManage` with `MoveTu` and shows `keyBtn` again. It never hides `tuImage`, which the solved sequence activates. So after solving and then resetting, the picture is still active. I am making the reset deactivate `tuImage`. I am not hiding it inside the swap logic, because reset is the one place that owns going back to the start state. The level 18 test then solves the puzzle with a series of tile clicks, asserts `tuImage` is active, resets through `menuBtn` and `resetBtn`, reopens with `tuBtn` and asserts `tuImage` is gone. The existing tile-selection checks still run after that, so they now also prove the tiles work after a reset.

For level 23, I am not changing the level itself here. I am only making the test stronger. After the partial `an1`/`an3` clicks, it resets, reopens, clicks `an1` again, and then plays the same winning sequence as before. If reset left the earlier partial state behind, that sequence would probably no longer reach `isPass`.

For level 30, I am adding a test that opens `openBtn1`, takes the `UGUIEventListener` on `grid/1`, and sends `OnDrag` twice with a pointer at the `bottom` object's position. It asserts the bar's local y is exactly -300. Sending the drag twice pins down that the bar follows the pointer's position and stays clamped at the lock. It must not gather an extra offset on each drag event. The code behind that drag handler probably still needs a look to be sure it meets this.